The UI test suite has several private copies of the same helper. It runs an action, answers any modal message boxes the action opens, and collects their texts. The copies are meant to behave the same, but they can drift apart, and a fix to one never reaches the others. The reports tests still keep their own copy. They should rely on the one shared helper the rest of the suite uses, and keep exactly the same behaviour: the same default answer, the same captured texts, and the same assertions on those texts.

Today ReportsTests has a private shared Answering function. It starts a Windows Forms Timer with a 100 ms interval. On each tick, for every open form that is modal, it reads the non-public "msgbox_text" field by reflection, or falls back to the form's Text. It records that text and closes the box by setting DialogResult to the requested Result, which defaults to Yes. It then runs the action synchronously and returns the collected texts. The same timer-and-reflection idea lives in other test classes under other names. The neighbouring series and docs tests reach for MainWindowTests.Answer, and some for MainWindowTests.Control, rather than local copies, so the suite is moving toward one owner per helper.

The problem is duplication, not a bug in this copy. When the reflection trick needs adjusting, for example if the field name differs or the modality check needs changing, every copy has to be found and edited. The reports tests would quietly keep the old behaviour. I want this class to stop owning the helper and call IssuedTests.Answering instead. That helper has the shape this file already uses: it takes an Action and an optional DialogResult and returns a List(Of String).

I pick IssuedTests.Answering rather than switching to MainWindowTests.Answer because the call shapes differ. Answer, as the other classes use it, is disposable, appends into a caller-supplied list, and wraps a Using block. Answering wraps a single action and hands back that action's own texts. Several tests here rely on that. They assert on texts.Single(), check that exactly one message appeared, or compare the whole collection to {"Vista Previa del Comprobante"}. With a shared list those would need manual clearing and restructuring. Keeping the function form keeps every assertion as it is, and the only change is qualifying the name.

Before relying on it I need to confirm a few things about IssuedTests.Answering. It must be Shared and visible from ReportsTests, meaning Friend or Public, not Private. Its Result parameter must default to DialogResult.Yes. The email-sending test and the cancellation test both pass no result and expect confirmation prompts to be accepted. If that default were OK or No, the cancel test would likely see a failure message or nothing would be cancelled. It should also keep the msgbox_text-then-Text fallback, because the preview test compares a window title. The MainWindowOpensThePendingAndCancelledLists test passes DialogResult.OK explicitly, and so do the retention tests, so those do not depend on the default.

Little else in this file has to move. BindingFlags is still used by the MuestraSeguridad/MuestraSeries invocation, so the reflection import stays. The Find and Member helpers are unrelated and remain local. I should check whether the Timer import or alias is still needed here once the local helper is gone, and drop it only if nothing else uses it. The multi-line lambda in the main-window test only needs re-indenting under the qualified name.

For verification, the existing tests are the pin. The email test must still find "Envío(s) realizado(s) exitosamente." in the returned texts. The cancel test must still see no message starting with "Hubo un fallo". The retention test must still get exactly one text starting with "Se ha creado el XML del CFDI", then the preview title alone, then a single text starting with "La Operación de Cancelación Fiscal ha concluido correctamente". If any of these shift, the shared helper differs from the removed one, and I should reconcile them rather than restore a local copy.